The old-format harness importer no longer builds against the current core. While it reads control points and bundles, it reports problems through a message task type the core no longer offers in that form, and it looks up existing occurrences by name with a call signature that has changed. The importer must build again and behave as before. Bad position formats, empty required columns, duplicate bundle names, missing control points and wrong bundle definitions must still reach the task list with the same severity and text. Existing points and bundles must still be found during an update.

This part of the old importer handles control points and bundles. Every validation failure appends an entry to `_tasks` built from `MessageTask`, with a `TASK_TYPE` and a localized format string plus an argument. An unparsable position gives ERROR with `_lrs_wrongPosFormat`. Blank mandatory columns give ERROR with `_lrs_CannotBeEmpty` and the trimmed column list. A repeated bundle name gives `_lrs_DupName`. An unknown point gives `_lrs_cpNotFound`. A bad or self-repeating point chain gives `_lrs_WrongBndlDef`. A control point that gets moved during an update gives INFO with `_lrs_foundSetPos`. Separately, when `_update` is set, it asks `_organizer.GetOccurrenceByName(name)` for an existing `OccControlPoint`. It makes the same call when a bundle is not in `_bndlDict`, and when it falls back to the model to get a bundle's real end points.

Both of those dependencies appear to have moved in the core. The task-list entry type used elsewhere is now `TaskInfo`, which probably lives under `QUADATO.Harness.Core.Events`, so I need that import. The organizer's lookup now takes a second argument. Until I adapt to both, this file does not compile. The neighbouring old-format readers for connectors, splices and wires hit the same break and get the same treatment, so these have to move together.

I could keep the old name alive with a small local wrapper type, or add a one-argument overload on the organizer. I prefer to switch straight to `TaskInfo` with the same constructor shape: type, format, arguments. That keeps every reader in this import path on one type, and the task list and its consumers then see a single kind of entry with `Type` and `Message`. An overload on the organizer would hide the new parameter from every caller. Passing `null` explicitly keeps the decision visible at each call site.

The open point is what `null` means for that second parameter. I expect it means "no restriction", which matches the old single-argument lookup across the whole model. I still need to confirm that in the organizer before relying on it. If `null` instead narrows the search, the update path would stop finding existing control points. The importer would then treat them as new instead of repositioning them, and the INFO message would go missing. The lookups in the bundle getter and in the end-point fallback depend on the same assumption.

Nothing else in the logic changes. The severities stay as they are: ERROR for the validation failures and INFO for the reposition notice. The same resource strings and arguments are passed, so users see identical messages. The early `return false` after each error stays. The `as OccControlPoint` and `as IOccBundle` casts keep their current behaviour on a lookup that returns nothing.

A test should pin down what reaches the task list rather than how it gets built. Importing a bundle definition whose name appears twice should yield a single ERROR entry whose message is the formatted duplicate-name text with that name. A bundle that references an unknown control point should yield an ERROR entry with the not-found text. An update run that moves an existing control point should find it by name and produce an INFO entry with the reposition text. That last case also proves that the `null` argument still searches the whole model.